From the start screen there is no way to reach the screen for recovering access data, and that screen has nothing to read the registered email and password from or to check for a network. Users should be able to open it, get a clear message when the stored data cannot be decrypted, and close it to return to the start screen.

Today MisFunc only holds helper functions. Nothing in it exposes the registered email or password kept in My.Settings (CorreoUsuario and ClaveUsuario), gives a way to decrypt them, or reports whether a network is available. The recovery form, Recorreo, probably relies on names like CorreoReg, PassUsuario, wrapper.DecryptData and HayInternet. I'll add them to the module as read-only properties over the settings, a shared Cifrado instance, and a wrapper around NetworkInterface.GetIsNetworkAvailable. I still need to check Recorreo to confirm those are exactly the names and signatures it uses.

The program does not have the encryption key. So DecryptData should fail the way a decryption without its key fails: it throws a CryptographicException with the message "No se puede descifrar el dato registrado sin su clave." It should not return the ciphertext or an empty string, which would hide the failure.

In Inicio, Button2 hides the start screen and shows Recorreo. The recovery form should bring Inicio back when it closes. A test should cover the whole path: clicking Button2 opens Recorreo and hides Inicio. Pressing Button1 with an email shows exactly that message and leaves the form open. Pressing Button2 disposes Recorreo and makes Inicio visible again.